On the active-orders dashboard, each order row's selection indicator is wrong. The empty circle is tied to the same state as the filled background and the tick, so it appears only on selected rows, and an unselected row shows no indicator at all. Unselected rows should show the empty circle, and selected rows the background and tick, so users can see which orders are picked.

In the hand-built order row, gridSelection holds three icons. The existing comment says all three bind to the same IsSelected path with no converter, so they always show or hide together. The imageBackground and imageUnchecked bindings confirm this. That is the bug: the empty circle should be the opposite of the other two. I could attach an inverting bool converter to the imageUnchecked binding, but the row binds by path name with no converters anywhere. It is simpler to have the row model expose a negated property. ActiveOrderViewCellModel gets IsNotSelected as !isSelected, and its IsSelected setter raises change notifications for IsSelected, IsNotSelected and HighlightColor. That covers the edge case where a computed property never refreshes after a toggle. Without that notification the circle would stay stuck at its first state.

Alongside this, the nested partial class becomes OrderTemplateLoader and gains parentValues and root fields. Other partial parts of the page probably refer to it under that name and use those fields, and I still need to check that every reference agrees. I also rewrite the comment to describe the intended split. A test should toggle IsSelected on a row model and check two things: imageUnchecked is visible exactly when the row is not selected, and imageBackground is visible exactly when it is. It should also check that PropertyChanged fires for IsNotSelected.